Renaming a type that a SmartObject definition is based on fails with a null reference when the definition is marked extendible but has no extending object set. The rename should simply skip the extending-object step in that case, so the rename completes without an exception.

When handling a type-based-on name change, the code updates `definition.ExtendingObject.Name` if the definition is extendible and the extending object's name matches the old value, compared case-insensitively. The comment assumes that `IsExtendible` implies `ExtendingObject` is populated, but that doesn't hold. An extendible definition can lack an extending object, and then reading `.Name` throws. The runtime-side rename has the same hidden assumption, with its comment warning that the dereference throws if the object isn't set. So I'm fixing both places together.

I'm adding a null check on `ExtendingObject` to the existing condition rather than forcing `IsExtendible` to guarantee an object. Changing that invariant would reach into every place definitions get built, while the guard is local and keeps the current behaviour when the object exists. The comment needs updating to match. A test should rename a type on an extendible definition with a null `ExtendingObject` and expect no exception. It should also confirm that a matching extending object, differing only in case, still gets renamed.